When the UI thread behind FormHost cannot create its host control, for example because the X server dropped the display connection, callers hang or fail with an unrelated null error. They should instead get a clear exception that carries the original cause.

Today the background STA thread assigns Host to a new Control and calls CreateControl before signalling the ready event. If CreateControl throws, the exception escapes the thread lambda, ready.Set never runs, and the caller waits forever on WaitOne, probably with the process torn down by an unhandled thread exception. Also, Host is assigned before creation finishes, so a half-built control could be visible to others. I want to build the control into a local, assign Host only on success, and catch any failure into a module field. The event is then always set, and Application.Run only starts when there is a host.

After the SyncLock, if Host is still Nothing, I throw with the stored failure as the inner exception and include its text in the message, rather than letting Host.Invoke raise a NullReferenceException. Later calls find Host still Nothing and try again, which can recover after a transient display error. A test should force CreateControl to fail and assert that the call returns promptly with that inner exception, not hanging.